The system-information helpers in the Tools namespace read awkwardly. They call ToString() on values that are already strings, and the architecture check stores the processor identifier in a variable named "test". The code should be tidied with no change in behaviour, so that readers can see at a glance what each helper returns and checks.

GetMachineName, GetUserName, GetSystemDir, GetUserDomain and GetAppName each return a string property, either from Environment or from the assembly name, and then call ToString() on it. That call does nothing except throw NullReferenceException if the property is null. Returning the property directly gives the same value in the normal case. The one difference is a null value: the caller would now get null back instead of an exception here. In GetArchitecture, the value of the PROCESSOR_IDENTIFIER environment variable sits in a variable called "test", which hides what the Contains("x86") check is looking at. Renaming it to processorIdentifier makes the intent clear.

I am deliberately leaving the logic alone. Any identifier not containing "x86" still maps to x64, and a missing variable still fails on Contains. Changing either would alter behaviour, and this pass is meant to be cleanup only, like the renames and dead-temp removals going into the sibling helpers. Tests should confirm that each getter returns the same value as the underlying property, and that GetArchitecture still returns the same result for a given identifier string.